Leaving AR mode always drops the player at the main menu, no matter where they entered AR from. If someone opens AR from inside another part of the game and then quits, they lose their place and have to navigate back by hand. Quitting AR should return the player to whatever scene they were in before entering AR, and then carry on with the usual main-menu handling, so that a trip into AR feels like a detour rather than a reset.

Today ARPuzzleManager registers a sceneLoaded handler, and when the player quits, ReturnToMenu waits a frame, reports a mode change to MainMenu through AnalyticsManager, and builds an SObject with startPage 0 to open the menu. Nothing records which scene was active before the player went through the AR loading scene. The manager only reacts to AR scenes loading, so it has no memory of the starting point, and there is nowhere to go back to but the menu.

I can capture that starting point at the moment it is lost. I'll also subscribe to SceneManager.activeSceneChanged, unsubscribing first the same way the sceneLoaded handler is treated so repeated initialisation doesn't double it. When the next scene is SCENE_LOADING and the previous one is valid and its name doesn't start with SCENE_AR, I store the previous name in a static _homeScene. The prefix check keeps an AR-to-AR transition from overwriting the real home. Watching for the AR loading scene specifically is simpler than trying to hook every caller of StartAR, some of which may come from links or codes. In ReturnToMenu, if _homeScene is set, I load it in Single mode and wait frame by frame until it is the active scene, then continue with the existing analytics and menu-opening steps unchanged. If _homeScene is null, behaviour stays exactly as before.

Edge cases: the stored name persists across visits, which is fine since each entry overwrites it; a previous scene that is invalid on first launch is skipped. The header comment needs updating to describe the new exit path. Tests should pin that quitting restores the pre-AR scene, that the main-menu handling still runs after it, and that with no recorded scene the menu path is unchanged.